The fast fight should give the hero a short attack boost after it is used, but nothing records such a boost today. The hero's attack should rise by a set ratio for a set number of seconds, and the stage screen should learn when the boost starts so it can show it.

This class keeps the hero's skill data, and the code shown only removes entries from skill lists. It has no place for a temporary, timed bonus. The fast fight work elsewhere, with daily counts, diamond prices and idle earnings, needs one. I will store a ratio and an absolute end time. `TriggerFastFightBuff(ratio, seconds)` sets both and casts a "Stage"/"FastFightBuff" event. An end time compared against `DateTime.Now` needs no per-frame countdown and keeps running while nothing updates it. A countdown field would have to be ticked by some update loop.

A second trigger replaces the ratio and restarts the timer rather than stacking, and I want that explicit. The buff is not saved here, so a restart probably drops it. Changing the device clock also moves the expiry. Whatever computes attack still needs a look, so that it applies the ratio only while the end time lies ahead. A test should check that the ratio is set, that the end time is about now plus the given seconds, that the event fires, and that re-triggering overwrites the previous ratio and end time.